The example programs CM02000Example, CM02300Example and MN01900Example each carry their own copy of the same argument handling. Each copy parses the numeric arguments, prints the usage line and checks that the competition number matches the current competition. The copies can drift apart. I want one shared piece of argument handling for all three, keeping the same messages and exit codes (2 for bad usage, 1 for the wrong competition).

Right now Main in this example allocates five ints, requires exactly five args, and int.TryParse's each one. On failure it writes "使い方: CM02300Example.exe 大会NO 競技NO サブNO ラウンドNO 組NO" and returns 2. Next it fetches CompetitionBundler.Current and returns 1 with the Mission.ini message if the competition isn't valid or its Number differs from numbers[0]. CM02000Example and MN01900Example repeat this almost word for word; only the count and usage text differ. I'll move it into one internal static helper that all three projects compile in. It takes args, the usage string and the numbers array, and its length replaces the hard-coded 5 or 4. It returns 0, 1 or 2 so Main can pass the code straight through as its exit code.

Here Competition is no longer needed, so the MissionAssistant using can go. CM02000Example still uses the competition object to read data, so it keeps fetching CompetitionBundler.Current itself. Each project file probably needs a link to the shared source, which I still need to check. Tests should confirm that a wrong arg count or a non-numeric arg gives 2 with the usage text, and that a mismatched competition gives 1.